In the claims filter view model, the local variable that builds the funding options list is called "dicsts". The name looks like a typo of "dicts" and says nothing about what the list holds, so the setup of the funding filter is harder to read than the code around it. Rename it to describe the funding options it holds. The filter's behaviour should stay exactly as it is.

Today the method builds a SelectableListModel of DictionaryItemModel from a fixed set of FundingEnvelopeType values, with the enum value as id and the enum name as title, and wires it to OnFundingSelected. If _filterParameters?.Funding is set, it adds an "all" entry with id int.MinValue without selecting it, then selects the item whose id matches the saved funding cast to int. Otherwise it adds and selects the "all" entry. The list is then sorted by id and assigned to Fundings. All of this hangs off a local named "dicsts". That name is unclear and hides which filter this is. Since the result ends up in Fundings, "fundings" is the obvious match.

This is a rename of a local variable and nothing else. Every use inside this block changes: the constructor result, Add, SelectItem, AddAndSelect, Sort and the final assignment to Fundings. The local "fundings" differs from the Fundings property only by case, which C# allows, and it reads naturally. No logic, ordering, ids or text keys change, and nothing outside the method refers to a local, so no other file needs touching. No new test is needed. Any existing tests of the funding filter's default selection and its restore from a saved filter should still pass unchanged.